Two local variable names in the template merge code are misleading. In DoMerge the result document is called `domeResult`, which looks like a typo. In queryMatch, the node found for a token is called `contextPath`, although it is neither the context nor a path. Rename both so the code reads clearly. Merge behaviour must stay exactly the same.

DoMerge builds a fresh XmlDocument, imports the template's document element with all its descendants, runs processChunk against it and returns it. The local holding that document is spelled `domeResult`, while the field next to it is `_domTemplate`. The consistent name is clearly `domResult`, and "dome" reads as a slip. In queryMatch, the node returned by SelectSingleNode for the token's path (group 1 of the match) is stored in `contextPath`. That invites confusion with `contextData` and suggests it is an XPath string. It is actually the matched node, so `nodeMatch` says what it holds.

This is a pure rename of locals. I keep the null check, the fallback to an empty string, the first-match semantics and the try/catch rethrow untouched, and I don't restructure anything else. Both names are method-local, so no callers elsewhere need updating. I only have to catch every use inside each method: the declaration, assignment, AppendChild, ImportNode, processChunk and the return in DoMerge, and the declaration and the ternary in queryMatch. Existing merge tests should pass unchanged. It is worth pinning down that a missing path yields "" and that the template document is not modified by a merge.